The job-work-in parameter statement (order-wise) sometimes shows the wrong parameter column names, or none at all. When the item's group is not configured at item-group level, the report looks up the parameter configuration using a filter other than the selected item. That filter does not identify the item. The headings should always come from the configuration of the selected item's parent group, the same item the report already uses to decide the configuration type. Users rely on these headings to read the P1–P5 values. The job-work-out statement has the same problem and needs the same correction.

In loadJobWorkInParaStatementOrderdet, tmpItemParent is loaded from the parameter group of the master named by ReportFilters.Item(1), resolved with mastertype 6. Its ParameterConfigType decides which parameterconfig row gives numberofparameter and p1 to p5. In the ItemGroupLevel case the query uses the row stored under itemgrpcode -1, and that path is fine. In the other case the query picks the parentgrp of a master, but it resolves that master from ReportFilters.Item(2), still with mastertype 6. So the type test and the row lookup refer to two different filter values, and the comment above them records the same mismatch. When Item(2) does not name the selected item, the subquery probably matches the wrong group or no row at all, and the parameter headings come out wrong.

The fix is to resolve the code from Item(1) in the Else branch, so both decisions rest on one item, and to correct the comment to match. I could instead compute the item code once and reuse it in both places. But the code resolves the name inline in both spots already, and the smallest change that makes them agree is the easier one to review. loadJobWorkOutParaStatementOrderdet builds the same query from ReportFilters.Item(2) in its non-zero ParameterConfigType branch, so it gets the same correction. I'm also adding a Cnt integer local here. Nothing in this edit uses it yet.

A test should pick an item whose parent group has its own parameterconfig row, with the type set to something other than item-group level. It should then check that the column names match that row, whatever Item(2) holds. A second case should confirm that an item-group-level item still reads the -1 row. It is worth checking how MasterName2Code behaves when Item(1) does not resolve, since the query would then find no configuration row.